The coupon, purchase-history and wish list views can subscribe their width-saving Exit handler twice on first load. Column widths should be saved exactly once at shutdown while a view is shown, and an unloaded view should not stay subscribed to application Exit.

Two Loaded handlers touch Application.Current.Exit today. The one-shot handler, MyCouponListView_Loaded in this view, adds Current_Exit unconditionally. ReattachOnLoaded also adds it, but removes it first so that it is attached once. If ReattachOnLoaded runs before the one-shot handler, which probably depends on registration order, the first load leaves two subscriptions. Unloaded then removes only one. The view stays referenced by Application.Exit and still saves its widths at shutdown after it is gone, once.

Reordering the handlers would be fragile. Instead I drop the unconditional subscription from the one-shot handlers and let ReattachOnLoaded own it on every load, the first included, then reword its comment. PurchaseHistoryListView and WishListView have the same pattern, so they need the same fix. A test should load, unload and reload each view, then raise Exit and check that Current_Exit runs once while a view is shown and not at all after a final unload.